When the mid height of a vertical member or the height of a sash or glass panel is edited, only the stored top point moves. The member's own size-update logic, meaning its derived geometry and any subclass handling, is skipped, so later rendering can use stale shape data. Height edits should go through each member's normal resize path.

Today UpdateMidHorLenM and UpdateHeart assign P2M directly: the x stays and y becomes P1M.y plus the new length or height. That changes only the end point. Anything a member normally recomputes when its size changes is bypassed. For example, arc bars call CalVertices inside their own UpdateBar. Any subclass that hooks the size change never hears about it. The render that comes afterwards then probably draws outdated vertices.

I want both methods to call UpdateSize with the unchanged P1M and the new top point, so the virtual dispatch reaches each member's own update. The bottom stays fixed and the top x stays the same, as before. I could have each subclass override these two methods, but that would copy the same routing in many places. I still need to check that every UpdateSize override accepts an end point that has been changed this way and does not render by itself. A test should confirm that after a height edit the member's derived geometry matches its new end points.